Changing a sub-file's password does not handle the case where the header's password change fails. The failure is ignored, the header is written anyway, and the caller is told the change succeeded. A failed change should leave the file untouched and return the header's error to the caller.

SubFile.ChangePassword checks that the file is open and that the password is not null, then calls m_aHeader.ChangePassword with the password, DEFAULT_PASSITERATIONS, m_tDeviceGuid and the security flags. It throws away the SubFileResult that call returns. After that it always calls _WriteHeader and updates m_fEmptyPassword. If the header rejects the change, for example because of the flags or the device binding, we still write a header that may be half-updated and mark the password state as changed. Callers can't tell anything went wrong.

The simplest fix is to capture that result and return it straight away when it isn't Success. I'd rather do this than throw, because the method already returns SubFileResult, so callers expect errors to come back that way. Returning early also skips _WriteHeader and the m_fEmptyPassword update, so on-disk state and in-memory flags stay as they were. The open question is whether m_aHeader's in-memory fields are left clean after a failure. That still needs a look. A test should force a header failure and assert that the same result comes back and nothing is written.